When several bullets reach a zombie in the same frame, such as pellets from a spread shot, every one of them still counts as a hit after the first has killed it. Surplus pellets are wasted, damage numbers and hit effects appear on a corpse, and pellets that should fly on to the next zombie stop. Shooting a hostile cat has the same problem. Extra bullets keep hitting it after it is defeated. Separately, the shot-hit effect appears ahead of the bullet rather than at the impact point.

The zombie collision loop checks each live bullet against each zombie. It tests bulletAlive, the 60-unit centre distance, and zombieThatWashit, which stops a piercing shot hitting the same zombie again. Nothing checks whether the zombie is still alive. After one bullet drops hitPointsC to zero, the next bullet in the same pass still gets damage from CalcANDShowDamage, spends bulletHP and shows an effect. The hostile-cat loop has the same gap. It checks bulletAlive and the 50-unit distance but not oc.isHostle, so bullets keep landing after the cat stops being hostile. Probably the kill logic clears that flag. I still need to confirm that zombie.alive and isHostle really change inside the loop, before the next bullet is checked, and not at the end of the frame.

The smallest fix is to add zombie.alive and oc.isHostle to the existing conditions. Those are the flags the game already uses for "this target is done". Then bullets that come after a kill fail the test, keep their HP and fly on. I could instead break out of the bullet loop after a kill, but that would also skip bookkeeping for the remaining bullets. A guard in the condition is cleaner.

The effect position uses bulletLoc minus bulletDirection times -10, which puts the effect 10 units ahead of the bullet. Changing the sign to times 10 puts it 10 units back along the path, where the impact happened.

Tests should fire a spread shot at a zombie with low HP and check that only enough pellets to kill it are used, with the rest going on to a zombie behind. A second test should check that a hostile cat takes no damage after its defeat in the same frame.